EventManager has two Invoke overloads that each repeat the same listener lookup and iteration, so any fix to one can silently miss the other. The duplication should go while keeping current dispatch behavior for both overloads, including how argument-taking listeners are treated.

Right now Invoke(string) does its own null check, TryGetValue on listeners, and a loop over a snapshot of the list that only calls EventHandler delegates. Invoke(string, object) repeats the lookup and loop, calls EventHandler delegates with no argument, and casts everything else to EventHandlerArg and passes arg. The two bodies are nearly identical, and the only real difference is whether argument-taking listeners run. I'll have both overloads delegate to one private helper that takes the name, the argument and a flag saying whether an argument was supplied. I use the flag instead of checking arg for null because Invoke(name, null) is a valid call that must still reach EventHandlerArg listeners.

The no-argument path must keep skipping EventHandlerArg listeners instead of calling them with null. The helper should probably keep the snapshot copy so listeners can unsubscribe while an event is firing. Any delegate that is neither type still hits the cast on the argument path, just as it does today. Tests should cover four things: a no-arg Invoke skips argument listeners, Invoke with a null argument still reaches them, a null or unknown event name does nothing, and removing a listener during dispatch is tolerated.